The swipe handling in the circular wheel view is hard to follow. In the fling handler, the variable that holds the vertical offset above the centre is called x, and the one holding the horizontal offset to the right is called y. A comment has to explain this backwards naming, and anyone reading the four direction branches has to translate in their head. The rotation behaviour is correct and must stay exactly as it is. What is wanted is naming that says what each value means. Separately, OnDraw creates a NativeApp_Android instance it never uses, which is clutter.

Today OnFling works out four values from the two motion events. It takes Height / 2 minus GetY for each event, which is positive when the touch is above the centre. It takes GetX minus Width / 2, which is positive to the right of the centre. The first pair is stored in x1 and x2 and the second in y1 and y2, the opposite of what the letters suggest. The branches then decide the direction. Both points above the centre, or both below, use the sign of e1.GetX() - e2.GetX(). Crossing from below to above, or the remaining case, looks at which side of the centre both points sit and calls OnRotateNotify with Left or Right.

The fix is a pure rename: up1/up2 for the vertical offsets and right1/right2 for the horizontal ones. I considered swapping the formulas so that x really meant horizontal, but that would force me to swap every condition as well, which is exactly where a mistake could slip in. Renaming keeps each condition structurally identical, and the names carry the sign convention themselves. The comment therefore no longer needs to explain the axes, so I shorten it to say only what the branches do.

I also drop the unused paddingNative local in OnDraw. It is constructed and never referenced in the lines I can see. I should still check that the NativeApp_Android constructor has no side effect that drawing relies on, though that is probably not the case. If the type's namespace import becomes unused, I can leave it or clean it up. Nothing outside this file refers to these locals.

The edge cases are the same as before, because every comparison is unchanged. A point exactly on the horizontal centre line, where an up value is zero, still ends up in the final else branch, or notifies nothing when the right values disagree in sign. A test should replay flings in each quadrant combination and assert that the RotateStatus emitted, or the absence of one, matches the current behaviour. That covers both-above, both-below, crossing upward on either side, and mixed-side cases.